The range slider draws its track as if the minimum were always zero. When MinValue is anything else, the left and right track widths come out wrong, so the thumbs sit in the wrong places. The widths should scale with the real span from MinValue to MaxValue.

Right now, once ActualWidth is positive, LeftWidth is ActualWidth times LowerValue divided by MaxValue. RightWidth is ActualWidth times (MaxValue − UpperValue) divided by MaxValue. Both ignore MinValue. With a width of 200 and values between 0 and 10 this works: Lower 3 gives 60 and Upper 5 gives 100. With a minimum of 5, though, a lower value sitting at the minimum still gets a non-zero left width. The denominator is also the whole MaxValue instead of the span. I'm going to measure the left side from MinValue and divide both sides by (MaxValue − MinValue), so the two sides share one scale.

There's one edge case. If MaxValue equals MinValue the division is by zero, and the widths turn into infinity or NaN. That was already true when MaxValue was 0, and this change leaves it as it is. Other places that place the thumbs or calculate Range probably make the same zero-minimum assumption, so they still need checking. A test should fix both widths for a non-zero MinValue, for example width 200, Min 5, Max 15, Lower 8 and Upper 10, which should give 60 and 100.